Loading the ShangPinConfigData config breaks easily. If the file is saved with plain "\n" line endings, the whole thing is read as one line. If it ends with a line break, the empty last line makes int.Parse throw. Both line-ending styles and a trailing newline should load cleanly.

Right now the loader takes the text of the ShangPinConfigData TextAsset and splits it only on "\r\n", with StringSplitOptions.None. A file edited on a tool that writes bare "\n" arrives as a single line, so each row's fields run together after splitting on CommonDefine.splitChar. A trailing line break leaves an empty final entry, and parsing that as an int throws. The loop has no guard for either case.

I'd rather fix this at the split than add a blank-line check inside the loop. Splitting on both "\r\n" and "\n" with RemoveEmptyEntries covers both cases at the source. The order of "\r\n" and "\n" in the separator array does not matter, because the split reaches the "\r" of each CRLF pair before its "\n", so a CRLF file leaves no stray "\r" on any line either way. Blank lines in the middle of the file will now be skipped too, which seems right. A test should load the same data with CRLF endings, LF endings and a trailing newline, and check that all three give the same dictionary without throwing.